The bug-report sending code has leftover clutter that hides what it actually does. One variable named for the console log also carries the settings.json contents. After the temp log is written, the whole file is read back into a value nobody uses, and any error is swallowed. The message is copied into a second variable for no reason. Please tidy this up so the code reads honestly and skips the pointless extra read, without changing what gets sent.

Right now the send routine writes console.log and settings.json into one temporary UTF-8 file. Both files are read on a worker thread into a single local called consoleText, so the name is wrong half the time. I'll rename it to fileText, which fits both sections and leaves the write order and headers unchanged. After the writer is flushed and disposed, a try block reads the whole temp file into `combined` and discards it, with an empty catch. That costs one full extra read of a file that can be large, for no benefit. It can also hide an access error that would then surface later, when the file is opened for the form. I'll drop it instead of trying to use the result, because nothing downstream needs the combined text; the attachment is streamed from disk. The `finalMessage` alias of `message` adds nothing either, so the "textMessage" form part can take `message` directly.

Elsewhere, the same cleanup drops the needless `async` on the online users page's Loaded handler, which has no await in the lines shown, and returns the SampQuery results directly instead of through temporaries. Nothing should change in behaviour. A test should check that the uploaded form still carries nameuser, contact and textMessage with the same values. The attached file should still hold the "===== Console Log =====" and "===== Settings.json =====" sections, each present only when its source file exists.